The test packages call SemVersion.Parse with a bare boolean strict flag. That overload is obsolete or gone in the newer Semver library we are moving to, so the packages build with warnings or fail. Every test case should still get its TestcaseVersion from GitVersionInformation.SemVer under the same strict parsing as today.

Right now each test case's metadata sets TestcaseVersion by parsing GitVersionInformation.SemVer with SemVersion.Parse and a strict boolean. In this file it is the named argument strict: true. Elsewhere it is a positional true, and sometimes the call is written as Semver.SemVersion.Parse. The newer Semver API takes a SemVersionStyles value in place of the boolean. So I pass SemVersionStyles.Strict, which keeps strict parsing instead of switching to a looser style. In this file the named argument has to become style:, because the strict: parameter name no longer matches.

The same edit repeats across many test packages, including KC001, KC111, KC112, KC151 and KC152. Each one needs it so the solution compiles. Files that use the fully qualified Semver.SemVersion form may need a using Semver directive for the bare SemVersionStyles name. I should also check the package reference version. A useful test parses a typical GitVersion SemVer string, such as one with a prerelease tag, and confirms it is accepted. It should also confirm that a malformed one, for example with a leading zero, is still rejected.